In getInterfaceToEndPointIdMapping, the dictionary that collects interface-to-endpoint-id pairs is held in a local named `inter`. The name is vague: it could read as "interface" or "internal" and says nothing about the endpoint ids it holds. Please give that local a name that says what it contains, so the method reads clearly for whoever maintains it next. Behaviour must stay exactly as it is: the same keys, the same values, the same order of additions and the same exceptions.

The method builds a dictionary keyed by interface Guid with int endpoint ids as values. It first fills it from the rows of dbo.spHL7GetInterface, mapping each InterfaceName through _interfacingIdLookup. It then adds three more entries from global configuration: one for "VistALink" taken from the Vbecs "Interface_Vista_EndPoint" setting, and one each for VistALinkService and Hl7Service taken from their "VBECS_EndPoint" settings. The trouble is only the local's name, `inter`, which hides that the values are endpoint ids. `endPointIds` matches the method name and the "EndPointId" column, so the loop and the three config additions read naturally.

I could rename it more fully, something like interfaceToEndPointId, but that is longer without adding much, because the method name already says the keys are interfaces. I also leave the declared type as IDictionary<Guid, int> rather than switching to var, and I keep the blank lines and the rest of the layout. That keeps the change to a pure rename. The name is local to the method, so nothing outside it changes, and no other file is involved.

The edge cases are the existing ones and none of them change. If an InterfaceName is missing from _interfacingIdLookup, the lookup throws. If a stored-procedure row maps to one of the three config keys, the later Add throws on the duplicate key. If a configuration key is absent, Single throws, and int.Parse fails on a bad value. A test should pin the current behaviour: the returned mapping holds exactly the rows from the stored procedure plus the three configuration-derived entries, with the same values as before. Existing tests of this method, if there are any, should pass without edits.